In the rain halls puzzle component, the field `num` and the `Switch` parameter `thenum` have vague names that say nothing about what they hold. Rename them so it is clear they store the selected puzzle configuration, without changing how switching behaves.

`PuzzleRainhalls.Switch` takes an integer, stores it in the private field `num`, and then branches on 0, 1 and 2. Each branch moves `stuff[0]` along Z (to -8, 0 or -16) and toggles which of `stuff[7]` and `stuff[8]` is active. The names `num` and `thenum` don't say that the value picks one of these layouts, so the intent is hard to read. I'll rename the field to `choice` and the parameter to `switchNum`, and update each comparison in the branches to use the field. There is no logic change: same values, same branch order, same transforms.

The parameter name doesn't affect callers unless some caller passes it by name, so I still need to check for named-argument uses. Inspector or UnityEvent wiring that calls `Switch` probably binds by method name and argument, so it should keep working. The field is private, so serialization isn't affected. A test only needs to confirm that calling `Switch` with 0, 1 and 2 still sets the same positions and active flags as before.